Tapping a panel by name should be refused only when every one of that prefab's buttons for the method is switched off. For the "Panel.Method:Button" form, that check should use the method that is actually sent, as resolved by the button handling, not the raw text before the colon.

Right now the method checks the prefab's own UIButtonMessage components and returns false when all of them are off. It does this before the colon branch runs, and for the "Panel.Method:Button" form it matches functionName against the raw text before the colon. The colon branch then works out the target and may switch sender to the button it finds. I still need to confirm exactly how it leaves `method` at the end. Whatever it settles on is what SendMessage actually calls, and the off-check should look at that same name. Otherwise the check and the send can disagree.

So I'll move the off-check to just before SendMessage and filter on `method` directly. That replaces the inline ternary, which re-derives the name separately from the branch. The plain "Panel.Method" path should behave the same as before. For the colon form, the check then always follows the resolved method. A test should show that a colon-form tap is refused when all of the method's buttons are off, and that it goes through when at least one of them is on.